The connector tests have no test for a server that refuses the login. The case to cover is hunting with only one server, that server answering "login failed", and the connector then reporting that it is disconnected and that the hunt is paused. If this case is not tested, a regression could leave the hunt stuck on a server that will never accept the user. The ShutDown test also spells out the same hunt-and-accept steps by hand, and those steps should be shared with the new test.

Today a test that needs a live connection adds one server to the hunt, calls StartHunting with user "ann", takes two events from the host and then accepts the socket on the listener. ShutDown_EndsConnectionAndEmulator_DebugMessagesOfBoth does exactly this inline. It also discards the two events without checking them. The hunt-over-an-alive-server test further up asserts the same pair of events, "Connected True" and "Hunt <ip>". Nothing in the tests covers what happens when the server answers with a refusal after the connection is made.

I'll pull the setup out into a small shared helper. It reads the IP from the listener's LocalEndpoint, so each test states its address only once when it calls Server. It adds that IP to the hunt, starts hunting with the password it is given, asserts the two events and returns the accepted socket. Asserting inside the helper means the ShutDown test now also checks its connection events, which it did not before. The alive-server test can stay as it is because it does not need the socket. I'm keeping the password as a parameter. It does not matter to the emulated server here, but it makes the refused case read naturally with "wrong".

The new test, RefusedLogin_MovesTheHuntOn, uses its own address, 127.0.197.11, so it does not clash with the listeners of other tests. It sends "login failed" followed by a CRLF on the accepted socket. Since this is the only server, the round ends, and I expect exactly "Connected False" and then "Hunt Paused". The socket goes in the Using block so that it is disposed together with the host, and the listener is stopped afterwards, following the pattern of the existing tests.